The update UI code relies on bare magic numbers and a redundant formatting call. The download-app check compares `AppConfig.updateAppType` against a literal 2, and the uncompress progress text is passed through `string.Format` twice. Use the named enum value and a single format call, so the intent is readable and stays correct if the values change.

In `OnClickDown`, the code checks `AppConfig.updateAppType == 2` to decide whether to start the app download, which sets `DownAppUpdating` and fetches `ResourcePath.GetLoadAppUrl()`. The same kind of cleanup is happening elsewhere: location bits now use `UpdateFileTag` and loader calls use `AssetBundleLoader.LoadType` in place of 0 and 1. So I will compare against `AppConfig.UpdateAppType.DownApp`. I need to confirm that this member exists and equals 2, and that `updateAppType` is typed so the comparison compiles. Otherwise, any other code that assigns or compares it with an int also needs updating.

The uncompress label wraps one `string.Format` inside another. The inner call produces the final text, and the outer call reformats it. With a percentage that is harmless, but the outer call is pointless and would throw on stray braces, so I am removing it. The division by `m_totalUncompressSize` is unchanged, and a zero total is still a risk worth checking separately. A test should check that the label shows the same percentage text as before and that the download branch still fires for the download-app type.